The remove-tracked-jobs query no longer builds. Both of its calls that untrack jobs pass the offline flag under an argument name that the database service's UntrackJobs method no longer accepts. The query needs to compile again and keep its current behaviour.

The query calls UntrackJobs in two places. The live path runs after the server responds, opens a read-write context and untracks the job ids with status None and the flag set to false. The offline path, UpdateRequestCacheCore, untracks the same ids with the flag set to true, so the local change is probably marked for later sync. The method's parameter has been renamed to markEdited, so the named argument isModifiedOffline no longer matches. I keep the named form and only change the name. Passing a bare positional true or false would drop the dependency on the name, but the value would mean nothing at the call site. The sibling services do not share one name either: UntrackOffices takes needSync and MarkNotificationRead takes needsSync. So I match UntrackJobs exactly rather than using a common name.

Both call sites must keep their current values, false for the live path and true for the offline path. If they were swapped, server-confirmed removals would be marked as local edits. Other callers of UntrackJobs elsewhere probably need the same rename and still need a check. A test should confirm two things. A live removal leaves the untracked rows unmarked. An offline cache update marks them as edited.